The warehouse scene's event handling and helper code is hard to read. When a warehouse update arrives, the lists it carries are read into local variables with names like "redundance", "nInserted", "total" and "didAdded", which hide what each list holds. The money display uses a dictionary named "monetLevel" that actually maps currency kinds to UI child names. Some small accessors also store a value in a temporary only to return it. Please clean this up so each name says what it holds, with no change in behaviour, in step with the same tidy-up across the other scenes.

Right now the update branch of the warehouse scene's event handler pulls three lists out of e.userInfo at indices 1, 2 and 3. Each entry of the first list is passed to pageGridView.removeThing. Each entry of the second is split with splitGoods and added. For each entry of the third, the handler finds the matching cells on the current page, resets their totals from the split pieces, adds cells when there are more pieces than cells, and removes any leftover cells. The logic is fine. The names are the problem. "redundance" holds goods that are being removed, "nInserted" holds goods that are newly added, and "total" holds goods whose counts changed. "didAdded" is really the list of existing cells found for one item, not anything that was added.

I plan to rename these locals to removedGoods, addedGoods, updatedGoods and cells. The sibling black market handler gets removedGoods and addedGoods for its own lists, so the two read alike, though the indices they read from differ and must stay as they are. In updateMoney, "monetLevel" is a map from Actor.MONEY to the child object names "demonMoney", "gasMoney" and so on. "names" describes it better, so I use that. The dictionary contents and the FindChild lookups stay the same.

The warehouse() accessor and tabIndexByGoods each store a result in a local and return it on the next line. I fold those into a direct return. The expression that yields 0 for Explorer, 1 for Equipment and 2 otherwise stays untouched. The parent KnapsackScene accessors get the same treatment, so the pattern is consistent across the scenes.

I could have moved the update branch into its own method, or pulled the reconcile-cells loop out as a helper. That would be a larger, behaviour-adjacent refactor in the middle of a broad naming pass. I would rather keep this purely lexical so it is easy to review. Every rename sits in a local scope, so nothing outside the methods can depend on these names.

The edge cases to watch are in the closure. The splitGoods delegate captures cnt and the cells list, so every reference inside the lambda and in the following while loop has to switch to cells together. A missed reference would not compile, which helps. The boundary checks (cnt >= cells.Count inside the delegate, cnt < cells.Count in the cleanup loop) must keep exactly the same comparisons. The pageIndex - 1 page argument also has to stay the same.

No new tests are strictly needed, since behaviour should be identical. If there is coverage for the warehouse update path, it should confirm three things. Removed goods disappear from the grid. Added goods appear split per cell. An updated item whose split count shrinks loses its surplus cells, and one whose count grows gains new cells. It is also worth checking that both the single-currency and all-currency modes of updateMoney still refresh the right labels.